The YAML tokenizer's helper that consumes leading spaces and tabs is called `ScanSeperation`, which misspells "separation". It shows up at every call site in the scanner, so anyone searching for "separation" or reading the code trips over the typo. Related typos and unclear names elsewhere in the YAML writer are being tidied in the same pass. I want the helper to have the correct spelling everywhere it is declared and called. Tokenizing behaviour must stay exactly the same, because this is purely a readability and searchability fix.

Right now the scanner has a private method `ScanSeperation`. It reads a run of spaces and tabs, and if it consumes any it ends the current token and begins a new scan. That way leading whitespace becomes a token of its own, and then a comment or a line break is tried. The method is private to this class, and it is called from many continuation routines: `NothingContinue`, `BlockNodeBegin`, `BlockNodeContinue`, `ListContinue`, the mapping continuation, `CommonNodeContinue`, the flow collection handling, the plain scalar continuations (block and flow), and the two quoted or text continuation paths that only consume separation after `IndentSpaces` or at indent 0.

The problem is only the spelling. "Seperation" is wrong, and the name also disagrees with the doc comment, which talks about separation. Nothing about how the method behaves needs to change.

The approach is a plain rename to `ScanSeparation` at the declaration and at every call site in this file. The method is private, so no other file can reference it. I don't need a temporary alias or an obsolete wrapper, and keeping the old name would just leave the typo around. I am also choosing not to restructure the recurring `ScanIndent() || ScanSeparation() || ScanCommentOrBreak()` chain into a shared helper. That would be tempting, since the same three-way check repeats in several places. But it would mix a behavioural refactor into what should be a zero-risk rename. Some call sites also deliberately differ. The mapping continuation skips separation after an `Outdent` so the column checks see the raw position. The plain scalar paths omit `ScanCommentOrBreak` and convert an `Outdent` into `PlainEnd`. Collapsing these would hide those distinctions.

Edge cases are limited to making sure every occurrence is caught. Some calls are inside conditionals with extra guards, such as `_lastToken != Token.Outdent && ...` and the nested `if (_lastToken == Token.IndentSpaces || CurrentIndent == 0)`. In the mapping continuation's `' '` case, the call's boolean result is ignored before returning `InconsistentIndent`. Each of these must keep its surrounding logic untouched: same short-circuit order, same guard, same discarded result where it was discarded. If any call site were missed, the build would fail, so the compiler effectively guarantees completeness within this class.

In the same cleanup I'm fixing other misspellings and vague names in the writer code. `_surrigateSelector` becomes `_surrogateSelector`, and `DefaultLoalPrefix` becomes `DefaultLocalPrefix`. The `yamlType` helper becomes `AddPredefinedTag`, which says what it does. The `_parent` parameter of `EmitScalar` becomes `yamlWriter`, and the local `selector` that actually holds a `YamlSurrogate` becomes `surrogate`. These are separate identifiers in other files, not references to this scanner method, but they share the goal of readable, correctly spelled names. `DefaultLocalPrefix` is `internal`, so any other in-assembly reference to the old name would probably need updating too, and I'll search for it.

For testing, no new behaviour exists to assert. The existing tokenizer tests should pass unchanged, covering block mappings, sequences, inconsistent indentation, plain and flow scalars, and comments after whitespace. What a test should pin down is that token streams for representative documents are identical before and after. Whitespace-heavy inputs are the ones that matter most: tabs before comments, over-indented mapping lines that produce `InconsistentIndent`, and plain scalars ending at an outdent. A successful build is the main confirmation that no call site was missed.